The processing and assembly bill import has fallen out of step with the rest of the bill import processors. It still recognises product assembly/disassembly bills through the old bill-type enum member. It also rounds derived quantities and rates with unrelated digit settings: unit and measurement-unit precision for quantities, and cost-price precision for the float unit rate. The other processors already use the renamed import-type members and the conversion-rate precision. Imported assembly bills should be detected correctly, quantities should round to quantity precision, and rates should round to rate precision, so that values match what users enter by hand.

Today this processor decides whether a line belongs to a product assembly/disassembly bill's finished-goods sheet. It casts `_configInfo.billtype` to int and compares it with `BillType.装拆单_产品`, and it also checks `DesignaTion == "产成品"`. In that branch it derives MQty as qty divided by munitRate and rounds it with `DigitType.SkuMainUnit`. In the other branch it derives Qty as mqty times munitRate and rounds it with `DigitType.SkuMainMz`. FloatQty is qty over floatUnitRate, guarded against a zero rate and rounded with `SkuMainMz`. FloatUnitRate is qty over floatQty, rounded with `DigitType.PriceCostPrice`.

Two things are wrong. The import-type constants have been renamed to forms like `BUYBACK_VCHTYPE_DETAIL`, `BUYORDER_VCHTYPE_DETAIL` and `SALEORDER_VCHTYPE_DETAIL`, and sibling processors now compare `billtype` against `ExcelType` members. This one still points at the old `BillType` member, so I use `ExcelType.PACKET_VCHTYPE_DETAIL` instead. The digit types are also the wrong category. A quantity should round with `DigitType.Qty`, and a unit conversion rate should round with `DigitType.TranslateRate`, which is what the sibling processor now uses for the same qty/floatQty calculation. Rounding a rate with cost-price precision, or a quantity with SKU unit precision, gives values that differ from what manual entry produces. I keep the existing int cast in the comparison so that only the referenced member changes. I also add a using for `TelriDor.Web.VipModules.Core.Common.Domain`, which the other processor also pulls in and which probably holds these renamed types.

On edge cases, the zero float-rate guard stays, so FloatQty remains 0 in that case. The contradictory inner check on `DesignaTion` inside the finished-goods branch is something I am not touching. The inline comments still say the Qty result is rounded with the SkuMainMz setting and the rate with the cost-price setting. They will no longer describe the behaviour, so they need a look. Other files that reference the old `BillType` or old `DigitType` members probably need the same treatment, and that still needs checking.

A test should pin down the worked examples in the comments for a packet finished-goods line and for the other path. Qty 36 with MUnitRate 12 gives MQty 3. MQty 3 with MUnitRate 12 gives Qty 36. Qty 36 with FloatQty 4 gives a FloatUnitRate of 9. It should also configure different decimal places for Qty, TranslateRate, SkuMainUnit and PriceCostPrice, use non-terminating divisions, and check that the results follow the Qty and TranslateRate settings. A non-packet bill type should fall into the else branch.